In My_Control, the private field named `Level` is misleading. The tile-picking method uses it to hold which kind of pop/tile prefab to place, an index into `My_Pop` that is also stored in `pic`, not a difficulty or game level. That is easy to confuse with the difficulty scores stored nearby. Rename it so its meaning matches its use, with no change in behavior.

Today the method that picks a tile index writes into the field `Level`. It either draws a random entry from `pic` (when `isCut` is set, or when `Num + pic.Count == M * N`) or draws `UnityEngine.Random.Range(0, My_Pop.Length)` and rerolls until the value isn't already in `pic`. It then returns that value. So `Level` only ever means "which prefab kind", and sitting next to `Score_chuji`, `Score_zhongji` and `Score_gaoji` it reads like a difficulty level. Renaming it to `Kind` fixes that. I keep it as a field rather than turning it into a local. A local would be cleaner, but other methods in the class might read it, and I'd want to check that first. A pure rename keeps the change minimal.

Every use inside this method has to change: the assignments, the comparison against `pic[j]`, `pic.Add`, and the three returns. I also need to search the rest of the class for any other `Level` reference, so nothing still points to the old name and fails to compile. Nothing outside the class can see the field because it is private. Behavior stays identical, so the check is that the project compiles and tile generation still produces the same distribution.